The carousel code consistently misspells the local variables that hold apparel reels as "appare…" instead of "apparel…". This happens in the constructor-time setup, in resetTimedReels, and in every accessor that picks between the freestyle and timed item sets. Next to the correctly spelled apparelItems field, the typo makes the code harder to read and search, and it invites copy-paste spread. I want these locals spelled properly throughout, as part of a wider readability cleanup. The carousel must behave exactly as it does today in both freestyle and timed modes.

The carousel builds two jagged arrays of ApparelItem. The first is apparelItems, filled once per body part in parts. The second is timedGameItems, which resetTimedReels draws from it by randomly removing items until each reel has at most MAX_NUMBER_OF_ITEMS. Both are built through a local List<ApparelItem[]> called appareItemsList. Then createGameObject, numOfItemsInReel, getApparelItem, getRandomApparelItem and findPositionForItem each start with the same ternary. It sets a local appareItemsToUse to apparelItems when gameSceneFacade.GameMode is "freestyle" and to timedGameItems otherwise, and everything after that indexes into the local.

Nothing is broken in a functional sense. The problem is the name. "appare" is a dropped letter, and it sits right beside the real field apparelItems. A search for "apparelItems" misses these locals, and a search for the typo finds only them, so anyone tracing how the reels are used gets an incomplete picture. Much of the other cleanup in this pass is the same kind of work: INDX becomes buttonNumber, fmats becomes faceMats, fmti becomes faceMaterialItem, and xmlBodyPartLocation becomes bodyPartName. So this fits a general effort to make names say what they hold.

I'll rename appareItemsList to apparelItemsList and appareItemsToUse to apparelItemsToUse at every declaration and use in this file. I also noticed that the mode-selecting ternary is repeated in five methods, and pulling it into one helper property is tempting. I'm choosing not to do that here. A pure rename is trivially reviewable and cannot change behavior, while folding the lookup into a new member changes structure and deserves its own small change. The same goes for the index handling. createGameObject wraps in both directions, so -1 on a 12-item reel gives 11, but its modulo throws on an empty reel. getApparelItem wraps only forward, so a negative typeId would give a negative index. findPositionForItem shifts back 5 and wraps, so a match at 2 on a 12-item reel gives 9. I'm not touching any of that arithmetic now, so the rename stays a rename.

The edge cases are all about collisions. The new names must not shadow or clash with anything else in scope. apparelItemsList and apparelItemsToUse are both locals that differ from the field apparelItems, so the assignments stay distinct. The assignments still go the right way: apparelItems = apparelItemsList.ToArray() in the constructor and timedGameItems = apparelItemsList.ToArray() in resetTimedReels. I also need to catch every occurrence, including the ones inside Debug.Log strings that concatenate the length, the loop bounds in findPositionForItem, and the setClothingColor and setSkinColor calls. A missed one is a compile error, so the compiler confirms the rename is complete.

Since these are method locals, nothing outside the class can refer to them, so no other file needs updating for this part. Other files may still have misspellings of their own, and those probably need the same look. I'll keep the existing comments, since they describe behavior that doesn't change.

Testing should pin down that nothing moved. In freestyle and in timed mode, numOfItemsInReel, getApparelItem, getRandomApparelItem, createGameObject and findPositionForItem should return the same items and positions as before. That includes the wrap cases above: -1 to 11 in createGameObject, and a match at 2 returning 9 in findPositionForItem. resetTimedReels should still cap each timed reel at MAX_NUMBER_OF_ITEMS. A clean compile plus those checks covers it.